When the share game panel is hidden, its close, share, copy-URL and save buttons are not actually unhooked from their handlers. Every time the panel is shown again, another set of handlers probably piles up, so one click can run the same action several times. Hiding the panel should leave the buttons with no handlers from it.

In OnHide, ShareGamePanel hides m_SharePanel and then calls AddListener(null) on the onClick of closeBtn, shareBtn, copyUrlBtn and saveBtn, apparently intending to clear them. That detaches nothing. The handlers onClose, onClickShareZone, onCopyURL and onSaveQRCodeImage stay attached, and a null entry is added on top. If the matching show path adds these handlers each time, which still needs a look, repeated show/hide cycles stack them up and a single click fires them more than once.

The fix is to call RemoveListener with each specific handler. That mirrors how OnHide already drops the ShareData callback through HttpManager.RemoveCmdListener. I'm not using RemoveAllListeners, because it would also strip any listener attached elsewhere at runtime, for example by another script. RemoveListener only works if the same delegate target was added, so I need to confirm the show path registers these exact methods and not lambdas. A test should show, hide and show the panel, click each button once, and check that its handler runs exactly once.